When the e-bill set-up reaches the one-time code step, the screen does not reflect the biller it was opened for. Its subtitle should name the payee and say how the code was sent, for example by text, but that text is not filled in from the set-up details handed to the step. Users can't tell where to look for their code.

Separately, the add-check-recipient flow needs coverage past the prefilled name and nickname. It should fill in an address, move on, and confirm the recipient is actually saved with its account number.

The one-time code view model in the SetUpEBills namespace gets its state through ApplyQueryAttributes. Today that method only calls ApplyQueryBase, which probably deserialises the SetUpEBillModel from the query dictionary. Nothing then turns that model into display state, so SubTitle is never built from the payee and the delivery method. The class already has a private Initialice method, an unclear spelling I'll leave as is. It probably does exactly that setup, but I still need to check what else it touches.

My fix is to call Initialice right after ApplyQueryBase inside ApplyQueryAttributes. Calling it from the constructor would be too early, because the model arrives through the query and isn't there yet. Tying it to page appearance would hide the dependency and make the step hard to test without a running shell. Running it straight after the model is applied keeps the order obvious: data first, then derived state. I'll also check whether anything else already calls Initialice, because it shouldn't run twice in a way that doubles up state.

For the test, I'll bind a real SetUpEBillMFAOneTimeCodePage through the navigation service inside a signed-in app, as the other tests here do. Then I'll feed it a model built with SetupModelHelpers.ToQuery. The payee is "City Power and Light", and the login status response carries a OneTimePasscode with a single delivery method, id 1, value "Text". The test pins SubTitle to exactly "City Power and Light Text". That single-method case is the one I care about. How several methods are joined is up to Initialice, and I won't assert on it here.

I'll also extend the existing check-recipient test. After the prefilled name and nickname are checked, it fills Address1, City, ZipCode and State, then executes NextCommand. It waits until the current page is no longer the check page. Then it asks IRecipientsApiHandler for recipients and expects exactly one payee named "Harbor Water", with payment account "778899". That proves the flow actually saves the recipient, not just that the form opens prefilled.